In games with one scene per screen, pressing Escape on the entry page or on the other menu scenes does nothing when the "Quit Menu" object starts inactive. Both quit routers, QualeNix and PrilaRen, should bring up the quit menu in those scenes so players can quit from every screen, not just where the menu happens to be active.

Today, in the isScenesGame branches for the entry page (loadedLevelName equals sceneName) and for "all the rest", both routers call GameObject.Find("Quit Menu") and activate what it returns. GameObject.Find only sees active objects, so an inactive quit menu is never found and Escape just logs "Start QuitMenu". I can't switch to a cached reference without adding scene wiring, so instead I'll search every loaded GameObject through Resources.FindObjectsOfTypeAll and match on the name "Quit Menu". For each match I'll activate it and also set quitActive on its quitMenuTest component, since activating alone probably doesn't make the menu show its state. One edge case: FindObjectsOfTypeAll also returns assets and prefabs, and a match without quitMenuTest would throw. That still needs a look.

The test builds, for each router type, an "Entry_Page <namespace>" scene with sceneName set and a "Start_Entry_Page <namespace>" scene. Each has an inactive "Quit Menu" carrying a quitMenuTest with a named background texture. After Escape and a short wait, the test asserts that the "Quit menu" texture is shown.